The stats and save tests take the round's expected score from the distance score alone. The game's final score, the one saved and posted to the best-scores leaderboard, also includes kill points. These tests should expect that combined total so they stop asserting the wrong value.

In this test file, the saved-stats test and the quit-and-reboot test both run a round with MetaTests.RoundToGameOver. They then read the expected score from roundEntity.currentDistanceScore alone. The sibling leaderboard test compares the same kind of value against "lb_best_scores". The screen check elsewhere shows "Score={best} KillScore=+10", with best being the distance plus the kill points. So the recorded score is distance plus kills. The kill test is also moving to 5 × (1 + level) points per kill, and the tile weights are being raised so rounds meet more hazards. Kill points are now likely to be non-zero by game over, and a distance-only expectation would fail.

My fix is to read both currentDistanceScore and currentKillScore from the round entity and add them. I read them at the same point as before, right after game over, so the value matches what gets saved. This is simpler than hard-coding a number, and it stays correct however many kills a round produces. The tests should keep checking that the stored best score and the leaderboard score equal this sum, both across a reboot and after returning to the menu.